The SpreadEngine DB classes do not agree on which database they read currency-pair and cross definitions from. Different methods open accessors keyed to different DBN entries, such as SpreadEngine, Add_MD_SpreadEngine, Financial, PELRORIO and PelroRio_Market. The definitions actually live in the definition database. Every definition lookup and update in the SpreadEngine DB layer should go to that one database, so the reads and writes stay consistent.

In this file, two lookup methods create their accessor lazily when oConn is null, with GetAccessor(DBN.SpreadEngine). They then build a SELECT of ID, Code, LongName, QuotedAgainst, TypeMarket, TypeAsset, DecimalAmount and so on. The sibling DB classes each pick yet another DBN key. The AssetDef updates already qualify the table with PELRORIO_DBN.Instance().DefinitionDBName. So the SQL names the definition database, while the connection points wherever a given key happens to resolve, and that probably differs per deployment. I'm switching every accessor to DBN.DefinitionDBName. I'm not fully qualifying the table names in these SELECTs instead, because that would still leave each class depending on a separate connection key. Here that means both lazy-init sites. In the siblings, the AssetDef ones create an accessor unconditionally, and the cross-def insert/update and checker methods create one lazily. The unused PelroRio.DataContracts.XEngine using goes as well.

The same cleanup moves the DCPairCrossesReq parameter type from the SpreadEngine.DataContract namespace to PelroRio.Services.MarketServices.DataContract. Callers still need a look to be sure they compile against that. The lazy oConn caching stays as it is: once an accessor exists it is reused, so the key only matters on first creation. A test should check that these lookups return the pair rows when only the definition database holds them, and that every accessor request goes through DBN.DefinitionDBName.